Changing the font size in the settings distorts the dialogs: controls get rescaled and overlap or run off their fixed layouts, even though the window keeps its size. Checkboxes and radio buttons are also painted with the button background colour. Fonts should change without disturbing layouts.

Right now setFontSize saves form.Size, assigns the new font and then puts the size back. That keeps the outer window the same, which is what Form1's saved size needs. But assigning a font to a form whose AutoScaleMode is font-based probably rescales every child control's bounds to the new font too. Restoring the size undoes only the outer part, so the dialogs' fixed layouts get stretched or squeezed inside an unchanged frame. Setting AutoScaleMode to None before assigning the font stops that rescale for the whole form. The children still inherit the font, and the size no longer needs saving. This relies on the layout having already been scaled to the screen's font when the form was built, so setFontSize should probably only run after construction. The call sites still need a look.

Separately, the theming code tests for ButtonBase, which also matches CheckBox and RadioButton, so they pick up the button shade. Testing for Button instead limits that colour to real buttons. A test should change the font size and check that the bounds of controls in a dialog stay the same, that Form1 keeps its saved size, and that checkboxes no longer get the button background.